The payment entry form and several other designer-generated forms no longer build. Their amount fields still ask for currency formatting under the old name of the base controls' input-formatting option, and that option is now called something else. The same kind of stale name appears in a few other places: an integer-formatting option and a left label position on date-range find controls. Every affected form should compile again and open in the designer. Amount fields should still accept and display monetary values as before, and day counts should stay whole numbers, so data entry does not change for users.

In this payment entry file, InitializeComponent sets InputDataFormatting to InputDataFormattingType.Currency on six text fields: _DiscountAmount, _PatientResponsibleAmount, _PerDayLimitAmount, _NonpayableProfessionalComponentAmount, _ESRDAmount and _HCPCSPayableAmount. All of them are bound to monetary columns such as DiscountAmount, ESRDPaymentAmount and HCPCSPayableAmount. The only problem is the symbol. The formatting enum in the base controls now exposes the monetary member as Money, so Currency no longer resolves, and the form fails to compile and will not load in the designer.

The meaning of these fields stays the same. They are money inputs and should keep whatever money formatting the base text box applies. So the fix in this file is to point each of the six assignments at InputDataFormattingType.Money. Everything around those assignments stays as it is: ColumnName, ControlContextKey, Location, Mask set to null, and MaxLength of 10 on the three fields that set it. Binding and layout are untouched. I should check that the base text box treats Money the way it used to treat Currency, so that the rendered value and the parsing rules really are unchanged. I'm inferring that from the rename, not confirming it.

There is an alternative. I could put an alias back into the enum so Currency maps to the same value as Money, and leave every form alone. That would make the build pass with fewer edits. It would also leave two names for one concept, and the WinForms designer might serialize either name when a form is next saved, so the old spelling would keep spreading. Updating the call sites keeps one vocabulary, and the designer will write the new name back when these forms are edited later. I'm choosing that.

This file is one of several with the same break. The find control's txtAmount, the fee schedule's _textBoxFee and _textBoxFixedCopay, the billing search txtAmount, and the edit control's cost, subtotal, tax and coinsurance boxes all need the same move to Money. The fee schedule's _textGlobalPeriodDays uses Integer and needs Int. The billing search's _timespanDepositDate and _timespanPostingDate set FindControlLabelPosition.Left and need LabelLeft. Some files qualify the enum with the full namespace and others rely on a using directive. I'll keep whichever style each file already uses so the designer output stays stable. A project-wide search for the old member names is the only reliable way to catch forms I haven't opened yet.

I need to edit the designer code carefully. InitializeComponent has to stay in a form the designer can parse, so I'll change only the enum member and not reorder or reformat any statements. Some of these controls also set Cursor or Enabled. Those lines are unrelated and stay.

To verify, the solution has to build with no references to the old names left. Each affected form has to open in the designer without errors. On the payment entry form, a typed amount in fields such as discount, per-day limit or ESRD should format and round-trip to its bound column exactly as before. I'll also check that the global period days field still rejects fractional input, and that the billing date-range controls still put their labels on the left.